The picker's quick selector crashes in two ordinary situations. If a user types nine characters that are not all digits, the control tries to read them as a card number and throws. If the selector loses focus while a new order line already has a card number but the barcode box is empty, it also throws. Non-numeric nine-character entries should just stay as typed text. Leaving the selector with an empty barcode should not fail. Separately, when the save routine hits an exception, it must not report success.

The key handler checks whether pickerQuickSelector.Text has reached length 9. If it has, it turns KeyPressDisabled back off, marks the key handled, runs Convert.ToInt32 on the nine characters and truncates the text to five. Any letter or symbol in those nine characters makes Convert.ToInt32 throw. I'll switch to Int32.TryParse. Setting e.Handled, assigning m_OrderLine.CardNo and truncating to five characters will happen only when the parse succeeds. KeyPressDisabled still resets at nine characters either way, so typing is not left locked. I'm keeping the Substring(0,9) even though it's redundant at exactly length 9. I'll also tighten the doc comment to say the entry must be numeric. A test should check that "123450007" still gives CardNo 123450007 with text "12345", and that something like "12345abcd" leaves both CardNo and the text unchanged without throwing.

In pickerQuickSelector_Leave, the card-number branch calls Substring on txtBarcode.Text based on _barcodeLength. An empty barcode makes Substring throw. I'll add a !string.IsNullOrEmpty(txtBarcode.Text) guard to that condition rather than wrapping it in a try. A barcode that is non-empty but shorter than the configured length can probably still throw, and that needs a separate look.

In the save block, the catch sets error = true but leaves success as it was. If success was set earlier in the try, the caller may treat a failed save as successful. I'll set success = false in the catch as well.